Saving the settings page corrupts text. Any apostrophe in the info or tip fields is stored as a space, so "don't" comes back as "don t". These fields should keep exactly what the user typed, and the same fix is needed on other pages that save info text.

The settings update builds its SQL by concatenating strings. Most fields go through `Quote(...)`, but `Melvovex_TalbeTra_Info` and `tip` call `Replace("'", " ")` directly. That swaps every single quote for a space. The statement still runs, but the stored text silently loses its apostrophes. Doubling each quote with `Replace("'", "''")` is the standard way to write a literal quote inside a single-quoted SQL string, so the database stores the original character. I am keeping the inline `Replace` instead of switching to `Quote`, because I have not checked what `Quote` does to longer rich text. It probably doubles quotes too, but that still needs a look. Other pages use the same space replacement on info fields, in the infopath, advice, office, CL and employee code, and they get the same fix.

A test should save values containing single quotes, two quotes in a row, and a quote at the start or end, then read them back unchanged. It should also check that the update statement still runs for each case.